The reporting code no longer builds against the newer iTextSharp, which has dropped the iTextSharp.text.Color type. Header and footer border colours still construct that type. The reporting layer needs to compile and render exactly as before, with the same border colours, against the current library.

In this file, the RTF header and footer builders set Header.BorderColor and Footer.BorderColor to a fully qualified new iTextSharp.text.Color(100, 100, 100) before calling GetAsRTFTable. The newer iTextSharp has no Color in that namespace. Its replacement is BaseColor, which is built from the same three RGB integers. The table class behind Header and Footer is having its BorderColor and DefaultCellBorderColor properties retyped to BaseColor as well, so both sides have to move together.

Some files can pick up the change with a using alias that maps Color to BaseColor. That doesn't help here, because these references are fully qualified and would still point at the missing type. So I'm spelling out iTextSharp.text.BaseColor directly, keeping the same 100,100,100 values. The report-building file with the 128,128,128 borders gets the same treatment. A test should check that the RTF header and footer still come out with a grey border, probably by rendering a small report.